Two keyboard bugs in the polygon sequencer. The BPM keys don't change the tempo: ChucK briefly gets a new value, but it snaps back and the on-screen BPM never moves. And after shrinking a polygon, the selected vertex can point past the polygon's last vertex. Both sequencer versions should share one BPM value that the keys, the BPM buttons and the display all use, and the selection should always stay on a real vertex.

In changeBPM, the key handler steps a `bpm` field and sends it to ChucK as _bpm. But updateBPM reads `the_bpm` from the bpmTextObj's feedbackUI_bpm into a local that shadows that field, and sends it again. Per that component's doc comment, this happens every frame, so the key change is overwritten almost at once and the display never learns of it. I won't add syncing between the field and the UI value. Instead changeBPM will edit `bpmUI.the_bpm` directly, so incBPM/decBPM, the keys and updateBPM all share one source. PolySequencer4's changeBPM gets the same treatment. feedbackUI_bpm should look up PolySequencer5 and say so in its comment. The shadowing comment in updateBPM goes, because it will no longer be true.

When the size-change code decrements m_seqPolyN[which], m_selectedVertex[which] is left alone. Later code that indexes the polygon's vertices with it can probably go out of range. I'll clamp it to 0..max(N-1, 0), so an empty polygon still gives 0.

Tests should check two things. First, a BPM key press makes ChucK receive the stepped value and the display show it. Second, selecting the last vertex and then pressing Down leaves the selection valid and the halo on an existing vertex.